The client risk template screen has three problems. Applying a grid menu value on the BookedLossBenefit column does not take effect the way it does for the neighbouring columns. Filtering the recently added clients loses whether each client is new. When a save comes back without succeeding, the user sees no message and the form stays in edit mode. Saves that do not succeed should report "Record not saved." and leave the buttons usable.

In the grid menu handler, each column case reads ln_Value from the GetClientRiskTemplate row. The BookedLossBenefit case reads the value but leaves a blank line where flag = true would go. Other cases probably set flag so that later code applies the value. For now BookedLossBenefit probably falls through without being applied. I will set flag = true there and not restructure the switch. That matches how the other columns probably behave, though I still need to check what flag controls further down.

In the filter on listrecentAddClient, the inner join on OOWNCODE/ClientCode builds new GetClientRiskTemplate objects from only ClientCode, RiskTemplateCode and rowState. IsNewClient is dropped, so filtered rows probably look like existing clients and any save logic that depends on that flag goes wrong. The fix is to copy IsNewClient across and update the comment to say so. Dropping unmatched rows stays the same.

In the save-completed handler, the success branch sets button states such as Modify. There is no branch for a result that does not pass that check, so the form stays in Edit with nothing shown. I will add an else branch that shows "Record not saved." in a "Message" box, keeps CurrFormState as Edit, calls CancelTransaction, and enables Delete and Refresh. I also need to fix the comment that says no message is shown. A test should cover a failed save returning the message and these button states, and a filtered list keeping IsNewClient.